The INI value lookup searches each line for the '=' separator up to three times for a single match, and the matching condition is long and hard to read. It should locate the separator once per line and read clearly, while returning exactly the same values as today.

The method reads every line of the file with Encoding.Default and trims it. A bracketed line sets the current section. Otherwise, a line matches when current equals section (ignoring case), '=' sits at an index greater than 0, and the trimmed text before it equals key (ignoring case). On a match it returns the trimmed text after the '='. If nothing matches it returns an empty string. The trouble is that text.IndexOf('=') is called in the condition, again in the key substring, and again for the return value. I plan to compute it once per line into a local before the branch. That also costs one scan on header lines, which is negligible.

I also want to put the cheap integer check first, then the section comparison, then the key comparison. The outcome cannot change because each test has no side effects. The edge cases keep their behaviour. Lines with no '=' (index -1) or a leading '=' (index 0) are skipped. A value containing further '=' still splits at the first one. A bracketed line containing '=' is still treated as a header, because that check runs first. Tests should pin down:
- a case-insensitive section and key match,
- a value with an embedded '=',
- a line that starts with '=',
- a key in the wrong section,
- a missing key returning "".